Database access no longer compiles now that `ExeStart` is its own namespace instead of living under `pelveRel`. The connection-string code still reaches the credentials through the old `pelveRel.ExeStart.DDdspath` path. It needs to build again and behave exactly as before: the same user and password chosen in each case, and the same connection strings produced.

The credential code reaches `DDdspath` in two ways. `bGetConnStringSystemAdmin` reads the user through `ExeStart.DDdspath._SA_USER` but the password through `pelveRel.ExeStart.DDdspath._SA_KENNWORT`. The branch before it uses the `pelveRel.` form in all four of its assignments. That branch takes the SA credentials when `DSP_AZURE` is "1", `_gnAuthentMention` is "1" or `_dWorkStation` is empty, and otherwise takes the workstation name with `_Kennwort`. With `ExeStart` now a top-level namespace, which the other files suggest, the `pelveRel.`-qualified paths no longer resolve. I drop the prefix so every access matches the short form already used for `_SA_USER`. I could write `global::ExeStart` or add a using alias, but from inside `namespace pelveRel` the plain name should resolve. That holds only if no `pelveRel.ExeStart` remains, so that still needs a look. I also add `using VFPlib;`, probably because something in this file now needs a type from that library; I still need to confirm which.

The logic itself stays the same: the same condition and the same `Trim` calls, and the `#UID#`/`#PWD#` replacement in `bGetConnStringSystemAdmin` is unchanged. A test should cover both branches. One case sets `DSP_AZURE`, or leaves `_dWorkStation` empty, and expects the SA pair. Another sets a workstation name and expects it together with `_Kennwort`. Both should check that the trimmed values are what ends up in the connection string.